When I load the brands for a second processing product, new brand link rows I add still get the parent key of the first product loaded. They are attached to the wrong product. New rows should always default to the product that is currently loaded.

The loader fills the "VerarbeitungsproduktZuBrands" table in DsDaten. On the first call the table does not exist yet. It is added, FK_Brand is made nullable, and the DefaultValue of FK_VerarbeitungsproduktZuVerarbeiter is set to new Guid(param[0]). On later calls the table already exists, so the code only clears it and merges in the fresh rows from dalVerarbeitungsproduktZuVerarbeiter.GetDaten(param). The column default stays at the first product's id, and the comment even documents this. Any link row added after switching products is therefore silently tied to the first product.

The simplest fix is to set the same DefaultValue in the branch that clears and merges, so both paths point at param[0]. AllowDBNull does not need repeating, because a column property set when the table was created should probably survive Clear and Merge. I could recreate the table on every call instead, but that would throw away any bindings that hold a reference to it. The comment also needs rewording.

A test should load product A, then product B, add a new row, and check that its foreign key equals B's Guid.